In DetaileTest3View's restore path, the three null-checked calls that re-apply the earlier MS, chara and WS objects are one-line ifs without braces. That is harder to read and easy to break when someone edits it. They should be brought in line with the project's braced style, and behaviour must not change.

On restore, the code rebuilds obj through DetaileObject3.createObject with the level-max flag set to true. It then re-applies beforeObjMS, beforeObjChara and beforeObjWS, each only when it is non-null, through setBeforeObjMS, setBeforeObjChara and setBeforeObjWS. Last, it calls base._restoreAnimeStartFunc(). Each guard is a single-line if with no braces. Nothing is wrong at runtime. The risk is maintenance: someone adding a second statement under one of these guards could leave it running outside the if without noticing.

I plan to put each guarded call in its own braced block, one statement per block. The order, the null checks and the final base call all stay exactly as they are. I am not folding the three checks into a helper or a loop, because they call three different setters with different types. The other files changing alongside this one probably get the same style treatment. Since behaviour is unchanged, any test only needs to confirm that restoring with some before-objects null and others set still passes only the non-null ones to the new panel.